Our reports ask for text styles through a scattered set of row-type names. This file uses GroupHeader. Others use GroupHeader1, GroupHeader2, GroupInfo, Group, kReportGroupName, Total, ReportGroupTotal, Percentile, kReportDetail and more. The same kind of row (a group label or a total caption) can end up styled differently from one report to the next. We want group labels to be styled consistently across reports, using a small, clear set of row types.

In this realized-exchange-gain/loss report, three places call CreateTextualStyle with RowType.GroupHeader. They are the group-by-GroupID grouping, the department grouping (added only when CompOther.Instance.UseDepartments is set), and the grand-total summary caption "REGLTOTSTR". All three render a label, not figures. The goal is a shared vocabulary across reports: LabelRow for captions and group names, DetailRow for body rows, TotalRow for totals. So all three become RowType.LabelRow. The grand-total caption could arguably take TotalRow. However, the unrealized version of this report, UREGL, is being moved to LabelRow for its grand-total text, and I want the two sibling reports to look alike.

GroupHeader is probably referenced elsewhere, so every report has to move over together: budget, project, inventory transactions, general ledger, employee sales, UREGL and others. Only then can the old names be retired from RowType and from OptionsModel.CreateTextualStyle. The mapping inside CreateTextualStyle still needs a look to be sure LabelRow gives an acceptable font for headers that used to be emphasized. A test should pin down that the group and department groupings and the grand-total caption in this report all ask for LabelRow. It should also cover the case where departments are not in use.